The scroll manager pre-creates upgrade-center hero cards for two grids: the hero upgrade grid and the hero evolve grid. It does this with two nearly identical loops. They differ only in which grid the cards go under and which list collects them. Because the loops are copies, any change to card spacing, parenting or scale has to be made twice, and the two grids can quietly drift apart. The card setup should be written once and shared by both grids. What each grid receives, and when it is passed to its scroll grid component, must not change.

Today the manager runs `m_iBefore_Card_Count` iterations twice, once for each grid. Each iteration instantiates `r_Upgrede_Center_Unit_Scroll_Item` and parents the card under a grid's transform. It sets the card's local position to 0 on x and `i * -135` on y, sets a unit local scale, and appends the card to an ArrayList. The first loop targets `m_obj_Upgrade_Hero_Grid` and `m_Upgrade_Hero_Array`, and that array is then handed to `Upgrade_Hero_Scroll_Grid.SetArray`. The second loop targets `m_obj_Upgrade_Hero_Evolve_Grid` and `m_Upgrade_Hero_Evolve_Array`, followed by `Upgrade_Hero_Evolve_Scroll_Grid.SetArray`. Apart from those two references the bodies are character for character the same, so this is plain duplication.

I'll pull the loop into a private method that takes the grid GameObject and the ArrayList to fill. Each call site becomes one call followed by its own `SetArray`. A data-driven loop over grid/list pairs is the other shape the code suggests, but it doesn't fit well. The two `SetArray` calls go to different component types, `Upgrade_Hero_Scroll_Grid` and `Upgrade_Hero_Evolve_Scroll_Grid`, so a shared loop would need a common interface or reflection for two entries. A small helper keeps those calls explicit and typed. While I'm there I'll drop the temporary `Pos` variable and build the vector inline. The method needs a comment saying it lays cards out vertically in an upgrade-center grid.

Order matters here. Each `SetArray` must still run after its grid's cards exist, and the hero grid must still be filled before the evolve grid, so nothing observable changes. The helper reads `m_iBefore_Card_Count` and the prefab field directly rather than taking them as parameters, because both callers use the same values. If the count is zero, both grids still get empty lists and `SetArray` is still called, as now. The list's reference is passed by value, so the member arrays are filled in place and no new list is assigned.

For tests, the helpers that now set up the scroll manager's children probably make it easy to build a `Total_Scroll_Manager` scene. A test should pin down that both grids end up with exactly `m_iBefore_Card_Count` children. The k-th card in each grid should sit at local y of `k * -135` with unit scale. Each array handed to `SetArray` should contain those same objects in creation order, and the evolve cards must not be parented under the hero grid or the reverse.